When an existing template is opened for editing, its advanced print settings are shown wrongly. The default/custom IE-printing choice and the portrait/landscape orientation never match what was saved: either both options of a pair are cleared, or the wrong one is selected. The dialog should show exactly the saved choices, so users do not overwrite them unknowingly.

In ShowTemplateInfo, each radio pair gets the same flag on both buttons. radCustom.Checked takes UserDefinedForIEPrinting, just like the default button, and radLce.Checked takes PrintDerector, just like radPortrait. If the flag is false, both buttons are set unchecked and the pair shows no selection. If it is true, whichever is assigned second likely wins, because checking one radio in a group unchecks its siblings. So a saved true PrintDerector probably shows as landscape. The fix is to give the second button of each pair the negated flag, so exactly one is checked and it matches the stored value.

The default button is also written as radDefaul, and there seems to be a separate radDefault. Why both names exist is unclear. I take radDefault to be the real partner of radCustom, so the setting goes there. radDefaul is then no longer set here, so it keeps its designer value. The note in frmCreateTemplateDialog_Load must name radDefaul, not radDefault, to stay accurate. A test should load templates with each flag true and false and check that exactly the matching button in each pair is checked.